The loop that writes each group of records to its search index names its iteration variable `directoriydic`, which is misspelled and unclear. I'd like a clear, correctly spelled name, so the indexing and retry code reads plainly and is easier to maintain, with no change in behaviour.

The loop walks `listDic`, whose entries pair a directory path (the key) with a list of dictionaries (the value). For each entry it builds a `DirectoryIndexWriter` on a `DirectoryInfo` for the key. It then retries indexing the value with `IndexService.IndexEntities` and a fresh `IndexDefinition` until `isDone` is set. The variable is called `directoriydic`. It is misspelled, and it suggests a dictionary of directories, when each entry is really one index location plus the records meant for it.

I'm renaming it to `indexGroup`. The nearby comment already speaks of "indexing a group", so the name matches the code's own wording. That fits better than something like `directoryEntry`, which only describes the key. The variable is local to the foreach. Its only uses are the `.Key` passed to `DirectoryInfo` and the `.Value` passed to `IndexEntities`, and both change together, so nothing outside the loop is affected. Since behaviour doesn't change, no new test is needed beyond checking that it still builds.